Login code needs text for keys 1044, 2073 and 10100055. Today it has to write these as bare numbers, and callers holding a key as a uint cannot call the static lookup without casting first. I want named constants for these login keys, and a lookup that takes uint keys directly.

The language class keeps its text in _dictLang, keyed by int. The static getValueEx(int key) passes straight through to Instance.getString(key). Nothing gives login keys like 1044, 2073 or 10100055 a name, so each call site repeats the raw number. Some keys probably arrive as uint, and those calls do not compile without an explicit cast. I plan a nested static class of const int values. Each name ends in its numeric key, so anyone reading a call can see the key. These are const rather than an enum, so they drop straight into the existing int overload with no conversion.

For uint I will add a getValueEx(uint) overload. It casts to int and delegates, which keeps one lookup path instead of duplicating the Instance access. A uint key above int.MaxValue would wrap to a negative key and find nothing. The keys listed here are all well under that. I mark the overload NoInlining like its neighbours. A literal such as 1044 is typed as int, so it still binds to the int overload. A test should check that both overloads return the same text for the same key. It should also check that each tag constant equals the number in its name.